In the port access screen, a port that has no access configured in the settings file is shown with a real access level instead of "None", in both the ports list and the unsecured-access box. It should read "None" so that users are not misled about what an unsecured port allows.

In the ISecurity level enum, RemoteUser is numbered 2, the same value as Control and Diagnostics. The port access rules appear to record a port without access as the remote user's level. That level has no name of its own, so with the value 2 such a port reads as a level-2 port. The HMI row then shows a real level where it should show "None". Renumbering the entries that hold a value already used is not an option, because other code probably relies on their values. Instead, I move RemoteUser to 8, next to Diagnostic and DiagnosticOnly, and expand the comment there. That puts it above every level a device numbers. Since port access only offers the levels below 8, the value falls outside the offered choices and should display as "None".

Because of the aliasing, the name Diagnostic or DiagnosticOnly may come back from ToString for 8. Any code that compares against RemoteUser, or expects it to equal 2, still needs a look. The test should pin down that the HMI row reads "None" in the list and in uiUnsecuredAccess before any edit.